The default-group mapping helpers on LunMappingInfo, getDefaultMappings, hasDefaultGroupVolumeMapping and hasDefaultGroupUTMMapping, are hard to read. They use opaque locals like num, num2 and array2. Their match flags are ints set via "? 1 : 0" and converted back with "num != 0", when they are really booleans. ClusterInfo's per-cluster counterparts have the same problem. I want these methods to read plainly, with names that say what each variable holds and boolean flags typed as bool. Behaviour must stay exactly the same, because other code depends on which mappings count as default and on the matching rules.

getDefaultMappings makes two passes over the storage array's LUN mapping infos. The first counts the entries whose getTopologyElement() is null. It then allocates an array of that size, resets the counter, and copies the same entries in during the second pass. hasDefaultGroupVolumeMapping walks those default mappings in a while loop guarded by "num2 < length && num == 0". It switches on getMappingType(): case 0 compares the ghost volume's reference, 1 the volume's reference (with a null check on getVolumeInfo()), 2 the access volume's, and 3 the snapshot volume's. Anything else is traced at level 79 and skipped. hasDefaultGroupUTMMapping breaks on the first type-2 mapping, whatever volume it points to.

Nothing here computes the wrong answer. The cost is that the reader has to translate as they go. num means "count" in one method and a boolean in the next, num2 is a loop index, and the int-as-bool idiom hides intent behind the ternaries and the final "!= 0". I'll rename to count, defaultMappings, index and found, and make found a bool. Each case then assigns the equals(...) result directly, the loop guard becomes "!found", and the method returns found. ClusterInfo.getMappings and ClusterInfo.hasVolumeMapping have the identical shape, so I'll give them the same names. That keeps the two sides symmetric, which matters because the default-group method is documented as mirroring the cluster one.

I could fold the two loops in getDefaultMappings into a list or a LINQ filter, or convert the while loops to for or foreach. I'm deliberately not doing that. A plain rename keeps the control flow line-for-line the same, so a reviewer can check equivalence by eye, and the early-exit behaviour stays identical. The case-1 null guard stays where it is. Cases 0, 2 and 3 have no such guard today and I'm not adding one, since that would change behaviour and belongs in its own change.

Some edge cases need care. An empty mapping list must still return false from both predicates. An unknown mapping type leaves found untouched, so the loop keeps going rather than stopping. Once found becomes true the loop exits before another mapping is examined, exactly as "num == 0" did. In hasDefaultGroupUTMMapping the break happens before index++, which is harmless. The trace message strings keep their exact text; only the indexing variable changes. I also have to keep the same "== null" test for default mappings and ClusterInfo's identity comparison "== this", and not swap either for an equality call.

Nothing outside these two classes should need touching, since the signatures don't change, though a quick search for other copies of this pattern is probably worthwhile. Tests should pin down a few things. getDefaultMappings should return only the entries with a null topology element, in their original order. hasDefaultGroupVolumeMapping should be true for a match under each of types 0 to 3, false when the volume isn't mapped, and false for a type-1 mapping with null volume info. An unrecognised type should not count as a match. hasDefaultGroupUTMMapping should be true if and only if some default mapping has type 2. The same cases should be run against ClusterInfo.hasVolumeMapping.